When the vote timer ends, the vote button can start more than one scene change. A level chosen by name still loads, but a second load of the numbered level or the tier menu then starts too. Only one destination should load, so the game ends up in the right scene.

In TimerVoteButton, once the vote time runs out, the code sets TimerGlobal.timeToVote to false and starts SceneChanger.ChangeScene with nextLevelToLoad if that string isn't empty, or else with the tier menu ("0.3 - Menu" plus currentTier + 1). Then, as a separate step, it checks nextLevelToLoadNumber and starts a second ChangeScene, either by number or with the menu again. So every path starts two coroutines. When neither destination is set, the menu is even requested twice. The comment above that second check describes this double load as if it were intended, but it's the bug.

I'll make it one chain of choices: name first, then number if it isn't -1, then the menu as the last fallback. That way exactly one ChangeScene runs, and the duplicate menu call and the misleading comment go away. A test should cover each of the three branches and check that only one level load happens, ending on, for example, "0.3 - Menu1" at tier 0.